The HOI user object duplicates logic that the base user-object class should own: its factory and its SetConfig each look up the hoi config and keep a private copy. Creation should go through the shared base path, so HOI, cocoon and gladia behave alike and stay consistent.

Right now CAUO_HOI.New looks up the config with CACFG.GetConfig(tid, CACFG.Type.hoi). It returns null when the lookup fails, and otherwise builds the object, sets Tid and stores the row in a public config field. SetConfig repeats the same lookup and assignment. CAUO_Cocoon and CAUO_Gladia copy this pattern, each with its own config type. That means three places to keep in step, and a field that nothing seems to need.

I'll have New hand a fresh instance and the tid to a shared creation path in CAUO. I'll reduce SetConfig to checking that a hoi row exists for the tid, and drop the config field. This only works if the shared path sets Tid and returns null when SetConfig fails, so an unknown tid still yields null. I need to confirm that. Anything reading hoi.config also needs a look. A test should check that a valid tid yields an object with that Tid and that an unknown tid yields null.